The shop's gacha tab and hero tab have no end-to-end coverage, so a regression in paying bluestones for a draw or recruiting a hero would go unnoticed. I want a scenario that shows the ratio popup's grade percentages, refuses the eleven-hero draw when bluestones are short, and performs a one-hero draw that shows its hero, charges bluestones and counts mileage. It should then recruit Tor from the hero tab for the right price. The run should behave the same on any machine's time zone.

The scenario I need attends, claims the bluestones from `BtnAddCash`, then opens `Tab_Gacha`, `Kind_cash` and the ratio popup. It tries `List_2`, the eleven-hero draw at 3000, against the 2500 balance, so I expect "You do not have enough bluestones." and a `GachaRatio_Single` label of "90.0 %" from GachaRatioCSV. Next it buys `List_1`, drags the box open and checks that an `item_1_10xx_1` icon shows count 1. The draw's actual hero is random, so I match that icon with a pattern and do not pin an exact id. Back in the shop, mileage should read 1 and cash 2,200. Recruiting `Hero_False_0_11` (Tor, ShopCSV 11) should leave 1,400.

One thing worries me before relying on a long run like this. `SceneManager.lastTime` starts from `DateTime.Now`, the machine's local clock. Its doc comment says day and week rollover comes from comparing the server clock with it, and `GamePlayer.serverTime` is on the game's time zone. If the host runs on another zone, the first comparison can probably report a rollover that never happened. That could reset daily shop or gacha state in the middle of the scenario and make the checks depend on where the test runs.

I could instead convert `serverTime` to local time at each comparison, but that touches every use. Starting `lastTime` on the same clock, UTC shifted by `GlobalConstants.TimeZoneOffsetHour` and `TimeZoneOffsetMin`, is a smaller fix that keeps the comparison consistent. I'll add a comment that names the clock it has to match. Other fixes the scenario exposes may land in other files and still need a look.